When the ready-to-continue acknowledgement comes back late, the timed clear panel misbehaves. If player two readies before the ack arrives, or the panel has moved to another state, the timer restarts or the both-ready callback fires a second time. A stale ack should be ignored.

In P1ReadyFirst, OnCommandAcked starts the view's timer on every acknowledgement of the ready command. P2Ready, however, stops the timer and calls p.onBothReady right away. If P2Ready runs before the ack returns, the late ack starts a timer nobody needs. The same can happen if the presenter has already switched p.state to another state. The later state's ack handler has the same problem: it calls p.onBothReady unconditionally, so an ack that lands after that state is no longer current fires the callback again. The root cause is that the ack callback is never unsubscribed and never checks whether it is still relevant.

I'll add a guard to each handler so it returns early unless p.state is still the same instance. In P1ReadyFirst I'll also set a bothReady field inside P2Ready, because P2Ready probably doesn't change p.state, so the state check alone would not catch that case. Tests should cover three things: an ack after P2Ready must not start the timer, an ack after a state switch must do nothing, and onBothReady must fire only once.